After a configuration reset, or after pressing Reset on the user profiles screen, the user account that was added on the sensor no longer appears as a full user in the session's user profile. It should. Both resets have to leave the sensor's own users in the profile, so that the operator is not locked out or shown an incomplete user list.

Right now the configuration reset test checks that the FTP server port number is written as 2121 and goes back to 21 after ConfigurationReset. Nothing checks the user profile. As I understand it, a reset rewrites "Sensor.System.UserProfile" with defaults, and those defaults probably do not include users that exist on the sensor, such as one added with Sensor.AddUser. The user profiles screen's Reset, ResetUserProfileFeatures, probably goes through the same default-profile path. The fix belongs in the session's reset handling: after writing the profile defaults, merge the sensor's users back in as full users instead of leaving the defaults alone. The place where that happens still needs a look.

I am extending the existing test rather than adding a new one, because it already sets up the session and the reset. Before each reset, the test blanks the profile state and waits until the session shows the user as missing. That way, seeing the user afterwards proves the reset put it back, not that it was simply left there. The test runs the configuration reset first and then the profile-only reset. For each one it checks that a user named "admin" with IsFullUser set is present in Session.UserProfile.Users.